In the group edit dialog, when I change the address list number and answer No to the confirmation (message 3011) that asks whether to switch lists, the combo still shows the new list number. The group should stay on its original list with its members intact, and the combo should go back to showing that list.

The SelectedIndexChanged handler for cmbAddressListNo asks for confirmation with message 3011. On No it just returns, but by then the combo has already moved to the new index. What the screen shows no longer matches what the group will keep, and saving may probably carry the wrong list number. The handler has no record of the previous selection, so it has nothing to restore. I will keep the last accepted index in a field, _addressListNoIndex, starting at -1. I update it at the end of every accepted change, including the initial load, and on No I set the combo back to it.

Setting SelectedIndex fires the handler again. So at the top of the handler I return early when the new index equals the stored one. That stops a second prompt and also stops _isUpdate from being set by the restore. The test opens an existing group on list "1" and picks index 1. It answers No to 3011, then checks that the combo reads 0 right away, that Subdbid is still "1", and that the members are unchanged after OK.